The shipping report selection no longer lines up with the scheduler data access, which now identifies work order groups by integer rather than GUID. When a manifest or packing slip is printed, the code still collects group IDs as GUIDs before marking the work orders printed and before loading the orders of a shipment's groups. The packing slip call also reaches for its location enum through a different data-access type. Shipping reports should again build and print against the integer group IDs. They should flag the right work orders and load the right orders, so the screen can be covered by tests.

Today, after the user prints a manifest or a packing slip for a shipment that is not empty, the selection calls GetWorkOrderGroupsFromShipment. It gets back a filter string of the form WorkOrderGroupID in(...) plus a List<Guid> of the same IDs. It then passes the string to UpdatePackingSlipPrintedforWorkOrders with either "ManifestPrinted=1" or "PackingSlipPrinted=1". The same helper feeds the list into GetOrdersForWorkOrderGroup when the order view is refilled for a shipment. Both spots sit in two parallel branches, so there are four call sites for the printed flags and one for the orders.

The cause is the type of the group ID. Elsewhere the group ID is now an int. The data access's GetContainerCodeForLineItem takes an int WorkOrderGroupID, and the test double overrides GetOrdersForWorkOrderGroup with a List<int>. The Paperwork code compares order.WorkOrderGroupID to 0 rather than Guid.Empty. A List<Guid> no longer matches that signature. Whatever the helper reads off each shipment's orders is presumably an int now as well. So I change the helper's out parameter, its initialisation, and every local that receives it to List<int>. I am not converting at the call sites, because that would keep two representations of one key alive. The helper's loop body needs a look to confirm it reads the group ID directly and has no Guid-specific formatting left. Its note about the quoted IDs and the trim of the trailing comma stays as it is. With no groups that trim still eats the "(", and I leave that behaviour alone here.

The packing slip call passes a location of ZALDETIA.DataAccess.Paperwork.PaperWorkLocation.Top. The Paperwork code in this namespace already uses its own PaperWorkLocation.Top. The m_oPaperwork field is probably that ShippingRevised Paperwork type, so the argument should be Paperwork.PaperWorkLocation.Top to match what GeneratePackingSlip expects. I should check that no other type called Paperwork is in scope and makes that name ambiguous.

Two places build a temporary XML path next to the assembly by cutting the assembly location at LastIndexOf("\\"). The string overload of LastIndexOf is culture-sensitive. I switch both to the char overload with Path.DirectorySeparatorChar, which compares ordinally and names the intent. On Windows the character is the same backslash, so the resulting path does not change. I still append "\\" before the GUID file name. Path.DirectorySeparatorChar needs System.IO, and whether the file already imports it still needs a look. A location with no separator would still give -1 and make Substring throw, just as today.

Beyond this file, the sibling Paperwork code has its own ref-parameter copy of the helper and its own list of group IDs; those move to int in step. It also reads woO.ShippingIntegrationID instead of ShipIntegrationID, and its split-assembly check tests against 0. The data access gains the calls that the report selection and packing slip depend on.

A test should load a shipment whose orders share one integer group, say group 4, and print both the packing slip and the manifest. It should then assert that GetOrdersForWorkOrderGroup received exactly that group. It should also assert that UpdatePackingSlipPrintedforWorkOrders was called with "PackingSlipPrinted=1" and "ManifestPrinted=1", each with a filter naming group 4. An empty shipment should produce no printed-flag write at all.